Several local names and tuple fields in the view model import/export and delete code say something other than what they hold. The import path stores its result in a variable named for export, so a comment has to explain the mismatch. The CSV import tuple calls its warning flag "tracing". The delete and save results use tuple names that suggest a fault count and a success flag. Rename these so each name describes its contents and readers need no explanatory comments. Behaviour must not change.

In the import action, the awaited result of Task.Run lands in a local called exportSuccessFul, and a comment above the check admits that it holds the import result. Inside the lambda, the tuple from LantavoImportExportTools.TryImportFromCsv names its last element tracing. The code then branches on it to warn the user and ask whether to continue, so the element is really a warning flag. The export action uses the same oddly cased exportSuccessFul. The cause is probably copy-paste between the two actions.

I rename the import local to importSuccessful, which makes the comment unnecessary, so I drop it. I rename the tuple element and its local to warning and fix the casing in the export action to exportSuccessful. Tuple element names in C# are only compile-time labels, so the local declaration can name the field warning whatever name TryImportFromCsv declares. I still need to check that declaration and rename it there too if it says tracing, so the two stay consistent.

The same cleanup applies to the editor view model. There, DeleteEntriesAsync, SaveEntriesAsync and the delete handler pass around IEnumerable<(int itemsWithFault, bool isSuccess)>, but the results come from AddOrUpdateOrDeleteItemsAsync, one per item. Id and Saved describe that better, and the check that traces "Deleting Entries not successful" becomes res.Any(x => !x.Saved). AddOrUpdateOrDeleteItemsAsync and any other consumers elsewhere probably declare the old names and need the same rename. Because of tuple name conversion, a mismatch compiles anyway, perhaps with a warning. Nothing here changes runtime behaviour, so no new test is needed beyond what the existing import, export and delete tests already cover, and the build should come up clean.